The materia list window's code is hard to read and risky to touch. The sort comparison, the grid placement of stone thumbnails, and the sort/stat button setup all use placeholder local names such as num, num2, num4, obj3 and scrapArray2. These names say nothing about what the values mean. The button setup also declares two width/height values that are never used. Please make these parts self-explanatory with clear names and drop the dead locals. Sorting, thumbnail layout and button behaviour must stay exactly as they are today.

The comparison method fills two long locals, num and num2, with a key from each materia, chosen by m_SortType. It then returns num < num2, so equal keys give false. Element is the odd case. Its operands are swapped: num2 comes from materia and num from materia2, and a comment explains that this puts the lower enum value first. Further down, the expansion code takes base.m_ContainerNumber++ into num4 and splits it into num5 and num6 by ColumnNum. It then builds, positions, configures and wires up the cMateriaSimpleWindow in that slot. setupParamButton declares num and num2 as 120f and never reads them. It also names the selected-icon array scrapArray2 and the touch dummy obj3.

Nothing here is broken. The trouble is that the names hide intent. Reading num5 and num6, you have to work out that one is the row and one is the column, and it is easy to mix them up when the position is computed. In the comparator, num and num2 make the deliberate swap in the Element case look like a typo. Someone could "fix" it and quietly reverse the element order.

I will keep this to renames plus removing the unused locals. The comparator becomes key1 and key2. The slot, row and column values get those names. The arrays and the dummy object are named for what they hold. I am tempted to rewrite the comparator as a CompareTo-style result, or to fold the per-type switch into something table-driven. Both would change the contract, because a bool strict less-than with ties returning false is not the same as a three-way result. I cannot confirm every caller from this method alone, so that is out of scope. The Favorite ternary can drop its explicit (long) casts. The int literals 1 and 0 widen to long implicitly, so the stored values are identical.

The edge case that needs care is Element. After the rename, key2 must still come from materia and key1 from materia2, or the order flips. The existing comment stays next to it. Tie behaviour also has to survive untouched. The final comparison stays a strict less-than, and the comment about equal keys keeps describing it accurately. In the layout code, the post-increment of base.m_ContainerNumber has to stay a single read-then-increment. The rename must not turn it into two reads. For the two 120f floats, I need to check the rest of setupParamButton and be sure neither name is used further down before I delete them. The later parts of the method build vectorArray from x and y only. Removing the declarations is safe only if nothing else refers to them.

Nothing outside these methods should need to change. They are all locals, so no field, signature or other class is affected. I will still make sure none of the new local names shadow a field or an existing local in the same scope, so that nothing silently rebinds.

A test should fix the observable behaviour. For each eSortType, the comparator returns the same bool for the same pair of materia, and it returns false for equal keys. For Element, the ordering is the current, reversed-operand one. For the expansion, each stone that passes the filter lands at x plus column times ItemWidth and y plus row times ItemHeight. The index comes from the running container count, so filtered-out stones leave no gaps. SynthesisSelect mode still forces the Rarity parameter.